Uninstalling the OrbitReader40 braille driver should leave nothing of ours behind. Today the uninstall tests only check the install side, so nothing confirms that the driver folder, the third-party uninstaller shortcut and the logged-on user's JAWS key maps (the enu and VoiceProfiles Default.jkm files) are removed, or that other users' key maps are left alone. Uninstall also has to finish cleanly on a machine where none of this is present. It must still always ask DriverUtility to unregister the driver.

Right now InstallerLayout builds a fake Freedom Scientific tree in a temp directory. It can optionally include the DriverUtility stub, and it always writes OrbitReader40.dll into DriverFolder and writes the Shortcut file. That is enough to test install. But to test uninstall I need per-user JAWS key maps on disk, and I need a way to build a machine where nothing is installed yet.

I'll add an `installed` parameter that defaults to true, so existing callers keep their behaviour. When it is false, the constructor returns after the DriverUtility setup and before creating the driver folder, shortcut and key maps. The key map paths follow one pattern, C:\Users\<user>\AppData\Roaming\Freedom Scientific\JAWS\18.0\Settings\<folder>\Default.jkm. A small private KeyMap helper builds them so the tests and the layout can't drift apart. CurrentUserKeyMaps uses Environment.UserName for the enu and VoiceProfiles folders. OtherUserKeyMap uses a name guaranteed to differ, "other" + UserName. I'd rather not invent a second real-looking username, because it could collide with the one running the tests. File.WriteAllText creates no directories, so I should check that the directories under those paths exist in the fake layout before I rely on this.

The tests should pin down several things. A full uninstall issues exactly RemoveCall to DriverUtility. It deletes the driver folder, the shortcut and both current-user key maps. It leaves the other user's key map in place. The empty-machine case should still issue RemoveCall and must not throw. The Uninstall code itself probably needs a look to confirm it tolerates missing files. Mono's installutil /u runs Install rather than Uninstall, so a tiny example host that calls Uninstall directly is worth adding for manual checks.